Creating a system design meta property with a namespace currently forces callers to pass the multi-language flag every time. Most system properties are not multi-language, so callers should be able to leave it out and get a non-multi-language property.

The CreateSystemDesignMetaProperty overload that takes a nameSpace requires bool multiLang, even though orderID already defaults to 0. It forwards to InternalCreateSystemDesignMetaProperty with the namespace, uid, type, multiLang, a fixed 0 and orderID. Every caller must spell out false for the common case. New definition code that passes a shared system namespace string probably wants to call it with just type, name, namespace and uid.

I am giving multiLang a default of false instead of adding another overload. A new overload risks ambiguous calls next to the overload just above it, which passes a null namespace. The default is legal because multiLang sits just before orderID, which already has a default. Existing callers that pass the flag explicitly compile and behave as before. A test should create a property through this overload without the flag and confirm it is not multi-language and has orderID 0.